When several lab vessels are created together, such as a T-shaped gas tube, test tubes or flasks, the number in a vessel's displayed name can differ from the number in its GameObject name. Each vessel's label should always show the same number as its own object name, no matter how many other objects were numbered after it.

Today Awake names the object with the shared counter `Lab3D.ObjNameNO` and post-increments it. Later, Start builds `labObj.showName` from `Lab3D.ObjNameNO - 1`. Unity runs the Awake of every object in a batch before any Start. So if a second vessel is numbered between this one's Awake and Start, the label reads the counter after the other object has moved it. The label then gets a larger number than the one in the object name. The comment in Start claims that subtracting one recovers this object's number, and that is only true when nothing else was numbered in between.

The fix is to keep this object's own number in a field, `iNameNO`, at the end of the naming branch in Awake, and have Start read that field. I set it after the if/else so it covers every naming path. One catch: if a branch does not increment the counter, `ObjNameNO - 1` is not this object's number, and I need to check that every branch increments it. Other vessel scripts that use the same pattern need the same fix. A test should create two vessels in one frame and check that each label's suffix equals its own name suffix.